A lookup column shown as a drop-down should offer an edit link that opens the selected item's edit form. Today that link does not work on the new form, because the script cannot find the select under the registered id. Users need it to edit the chosen item in place.

The edit link relies on a client script, which the test comment calls editlookup.js. The registration call Lookup_RegisterItemEditMode passes a control id and the edit form's URL, and the script looks up the control by that id. The call has to name the select element itself, and that id must be unique. The outer span already carries the field control's id, ending in _ff_Yard. If the id given to the script matches the span instead of the select, or sits on both, the script probably binds to the wrong element. Then the onchange handler Lookup_UpdateEditLink never updates the link. So the drop-down rendering probably needs to give the select its own id and pass that id, not the field control's, to the registration call.

The test should pin down three things. The registered id must equal the id of the select inside the _ff_Yard span. That select must carry the onchange handler. And the registered URL, with ?ID=1 added, must return the edit form showing "West yard". The URL may start with a slash, so the test trims it before requesting the page.